In the labor summary, the billed-hours totals show the same numbers as the worked-hours totals, even when a line bills a different number of hours than were worked. The billed-hours totals should add up each line's actual billed hours so that per-company billed and worked hours can be compared correctly.

Right now the local HrsBilled is set from pub.sr.Round2 of roLine.HrsWorked, not roLine.HrsBilled. The nearby comment even says this outright: both the billed and worked hour totals end up adding the same worked figure, whatever the Fixed flag says. The labor dollar amount is computed just above from the unrounded roLine.HrsBilled times LaborRate, so the money is right but the billed-hours count is not. The fix is to round roLine.HrsBilled for HrsBilled, keep HrsWorked as it is, and update the comment.

I'm keeping Round2 on both values so the per-company totals still sum rounded figures the way they do now. Lines where billed equals worked won't change. Lines with fixed or flagged hours will now show different billed and worked totals, which is the point of the change. I should probably check whether reports or later code rely on the two totals being equal. A test should use a line with, say, 1.5 billed and 1.0 worked hours and check that the billed and worked hour totals come out different.